Several local names across the scripts are misspelled or unclear. In the product-info lookup, the variable that holds the server's JSON response is spelled "requestJosn", and the same misspelling shows up in the debug log text. This makes the code harder to search and read. It should be spelled correctly, with no change to how anything behaves.

In SetPictObjInfo, the method builds the getProductInfo URL, then reads the response stream into a string with ReadToEndAsync. That string is first declared as an empty string before the try block. After the catch block, the method logs it and passes it to JObject.Parse. The variable name has the typo "requestJosn", and the log label " SetPictObjInfo requestJosn:" repeats it. The fix is a straight rename to requestJson at the declaration, at the assignment inside the try, in the log message and at the Parse call. The variable is local, so nothing outside the method refers to it.

This is part of a wider naming cleanup. Other files get similar renames, for example shang to count, and mNestHandid to mNextHandId. LoadOperatingGrcordObjcet becomes LoadOperatingRecordObject, and since it is public, its callers still need checking. Here, behaviour does not change. If the request throws, the string stays empty and still goes to Parse, exactly as before. The only test needed is that the build compiles and the debug output shows the new label.